On the mission-complete screen, Retry doesn't replay the level just finished, and after clearing level 7 there is no Next button to reach level 8, the last one. Retry should replay the same level, and level 7 should lead on to 8. Separately, a delayed ad routine can freeze the game even when it isn't paused.

When the mission-complete screen is up, SelectLevel probably already points one past the level just cleared. The tests expect it to be 2 when Next is pressed after level 1. So Retry just reloads the scene with that advanced value and plays the wrong level. I'll decrement SelectLevel before calling Application.LoadLevel on Retry. That is simpler than undoing the advance wherever it happens, and Next still depends on it. The Next button is shown only when SelectLevel is < 8, so after level 7 (value 8) it is hidden. Changing the check to <= 8 shows it there.

The coroutine that sets GameOverAd waits 0.3 s and then sets Time.timeScale to 0 unconditionally. If play has resumed in that gap, the game freezes. I'll only zero timeScale when game_pause is set.

Tests should pin down three things: Retry after level 1 leaves SelectLevel at 1, Next after level 7 gives 8, and health changes now depend on marine shots actually hitting.